When a user asks for a chart image (the PDF/bitmap export path) and then cancels the save dialog, the chart panels still try to write the chart. Today the code only checks that the file name is not null, and a cancelled dialog leaves the name empty or set to some earlier value, so the export runs anyway. Cancelling the save dialog should write nothing at all, in every chart type on this panel. An image should be written only when the user actually confirms a file.

In each chart branch of this panel, when makePDF is set, the code sets the bitmap filter on saveFileDialog1, calls ShowDialog, ignores the result, and then calls c.makeChart(saveFileDialog1.FileName) whenever FileName is not null. The comment next to the first of these already says that FileName is an empty string rather than null on cancel, so the guard never stops anything. After a cancel, makeChart gets an empty path. If the dialog was used before, or FileName was preset, it gets a path the user did not confirm on this attempt and writes the image there. The cause is that the dialog's result is ignored.

The fix is to call makeChart only when ShowDialog returns DialogResult.OK. I do this in all five identical branches and drop the misleading comment. I could copy the string.IsNullOrEmpty check that a sibling panel uses, but that still fails when FileName holds a leftover value. The dialog result is the real signal. A confirmed save dialog should not hand back an empty name, so I don't add a second check here, though another panel combines both. The same pattern appears in other chart panels and in a thin-client export, so those need the same treatment for the behaviour to match everywhere.

The test helper that closes modal dialogs only ever closed them, which looks like a cancel. To exercise both outcomes it needs a way to accept the dialog as well. A test should preset FileName, accept the dialog, and check that the bitmap is written at the expected width. Then it should delete the file, cancel, and check that no file appears at that path.